Today the test for hovering a raster in the trigger icon's context menu only covers closing the menu without a click. The same promise should hold when the user clicks "Current settings": the triggers end up as they were. That click can arrive before or after the menu closes. Windows Forms on .NET raises it before the close and Mono after. Both orders need coverage so the behaviour holds on either runtime.

The current fact opens the trigger icon's menu and hovers a raster by moving Cursor.Position and pumping messages. It asserts that control.TriggerSettings.LeadingRaster is set as a preview, closes found.Menu without a click, and then checks that the triggers are back. It never exercises a click on "Current settings", and the order of click versus close differs between runtimes. A restore path that only works for one ordering would therefore slip through.

I am turning the fact into a theory over a nullable bool. Null keeps the old close-only case. When the value is not null I call PerformClick on the "Current settings" item before Close. To model .NET, where the click comes before the close, the true case has a Closing handler cancel the close whose reason is ItemClicked. The menu then stays open through the click, and the explicit Close afterwards shuts it. The false case lets the item click close the menu immediately, which matches Mono's order. The assertions after closing stay the same for all three cases. Whether the production restore logic handles both orders still needs a look.